Several public methods on EnvironmentDataController take a parameter named just `x`. These include SetFastForward, AddAppleEvent (both overloads), RemoveAppleEvent, SetCurrentApple and the nested RemoveEvent. AppleEvent.SetPriority has the same problem. A caller reading the signature or the IDE hint cannot tell whether the value is an apple index, an event ID or a flag. The parameters should have names that say what they mean. Behaviour must stay exactly the same, and existing positional calls must keep compiling.

Right now the controller's public API uses `x` for very different things. In SetFastForward it is a bool that ends up in isFastForwarding. In AddAppleEvent and RemoveAppleEvent it is an int used to index into apples. In SetCurrentApple it is an int written to currentApple. In the nested RemoveEvent it is a string compared against GetEventID(). None of these bodies does anything surprising; the only problem is readability. Since `x` means something different in each method, a reader has to open the body to learn the meaning. I plan to rename to fastForward, apple and id, which matches how RemoveAppleEvent already names its string parameter id.

This is a rename only, with no logic changes. The one spot that needs care is AppleEvent.SetPriority. Renaming its parameter to priority shadows the private priority field, so the assignment must become this.priority = priority. Without that it would silently assign the parameter to itself. The loop variable in RemoveAppleEvent is already called i and does not clash with the new names. I am also leaving the two AddAppleEvent overloads as they are. Collapsing them would affect how calls resolve, and that is outside a naming cleanup.

Renaming a C# parameter does break any caller that passes it by name, such as `x: 2`. I should search the project for named arguments on these methods before making the change. Positional calls are unaffected. For tests, SetPriority is the main target: after SetPriority(5), GetPriority() should return 5, which catches the shadowing mistake. It also helps to check that SetCurrentApple and GetCurrentApple round-trip, and that RemoveAppleEvent still removes the event with the matching ID from the indexed apple.